The boolean parameter of FolderParser.getData is named ofFront, which reads awkwardly and does not say clearly that it picks front-camera files rather than rear ones. Callers that pass it by name inherit the unclear wording. The parameter should be renamed to something self-explanatory, with every call site kept working and behaviour unchanged.

getData walks file_paths and collects each path whose real_FolderKind matches the requested kind and whose isFront equals the flag. The flag is called ofFront. That name hints at "front" but leaves the reader guessing whether it means the front camera, the front of a list, or something else. Giving it a clear name, isFrontFile, makes it match the isFront field it is compared against. I prefer renaming to splitting the method into front and rear variants. A rename keeps the single filtering loop and touches no logic.

Because C# named arguments are bound at compile time, every caller that writes ofFront: must switch to isFrontFile:, or the build fails. The six assignments to A_NormalF, A_NormalR, A_ImpactF, A_ImpactR, A_ManualF and A_ManualR all pass the flag by name, so each needs updating. Any other callers probably need a search as well. Behaviour stays identical. A quick check that each folder kind with true and false still returns the same path lists is enough, and a clean compile confirms no stale named argument remains.